Several phase and component classes in the Avoid_Rush code jam more than one statement onto a single line, or open a brace and put a statement right after it. This makes the code hard to read and review. Each statement should sit on its own line, with normal brace layout, and behaviour should stay the same.

In the ready phase constructor, the statement that sets the player's location ends on the same line where the UpdateRequested and RenderRequested handlers are attached. In GameReadyPhase_UpdateRequested, the switch to GamePlayPhase when readyCount.Count is below 1 sits on the same line as the opening brace. The same pattern shows up in GamePhase, GamePlayPhase, GameOverPhase and Player. I am only changing layout: I split each statement onto its own line and move the code after an opening brace to the next line, indented. The order of statements, the conditions and the handler wiring stay exactly as they are. I am not reformatting with a tool, because that could touch unrelated lines and make review noisy.

The main risk is a slip that changes behaviour, such as a dropped semicolon or a statement moved outside its if block. So after the edit the project must still compile. One check should confirm that the ready-to-play change still happens once readyCount.Count drops below 1. Another should confirm that Escape still pauses the game.